SnowPeaZombie's interop wrapper doesn't build cleanly right now. Its static constructor assigns native method-info pointers for GetBulletType, SetCold, SetFreeze, ChangeArmSpirte and the constructor, but the class never declares fields to hold them. It also pulls in unused namespaces. The wrapper should compile and resolve its methods the same way its sibling zombie and plant wrappers do.

SnowPeaZombie derives from PeaShooterZ. Its static constructor resolves the class pointer first and then looks up method infos by token, as the comment says. The method wrappers probably read pointers named NativeMethodInfoPtr_GetBulletType_Protected_Virtual_BulletType_0, NativeMethodInfoPtr_SetCold_Public_Virtual_Void_Single_Int32_Boolean_0, NativeMethodInfoPtr_SetFreeze_Public_Virtual_Void_Single_Int32_0, NativeMethodInfoPtr_ChangeArmSpirte_Protected_Virtual_Void_GameObject_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but nothing declares them. I'll add them as private static readonly IntPtr fields, since the static constructor is the only place that assigns them. Putting them on a shared base class would be wrong because the slots are per class. I'm keeping the odd "ChangeArmSpirte" spelling because the method name and the static constructor presumably use the same form.

The using directives for Il2CppInterop.Common and Il2CppInterop.Runtime.Attributes look unused here, so I'll drop them. The same fix applies to SnowNormalZombie, SnowMonsterZombie, PenguinZombie, MagnetMelon, MelonBlover, MagnetCorn, HelmetGatling and IceThreePeater. A check should confirm the project builds and that each pointer is non-zero after the type initializer runs.